The aiming preview misbehaves. In attack mode the predicted path ignores side-wall bounces. It plays the fire sound. In slides mode it triggers angle logic meant only for real shots. Saved games can also come back corrupted: a slot with no orb writes nothing, so everything after it is misread. The loaded save file also appears to stay open. The preview should match real shots without sounds or flashes, and saves should load back faithfully.

When `indicate` is set, the grid runs a shot silently to draw the aiming preview. Today the fire sound still plays for that shot. In the movement update, the ATTACK branch checks `gs.mode == GameState.ATTACK && !indicate`, so a preview shot never calls `SideBounceShot` and flies straight through the sides. Real shots bounce there. The fix is to always call `SideBounceShot` in ATTACK and only gate the `leftSideGameObject`/`rightSideGameObject` flashes on `!indicate`. That keeps the trajectory faithful without the visual side effects. The fire sound gets the same treatment.

The angle-adjust branch reads `!indicate && gs.mode == GameState.DEFEND || gs.mode == GameState.SLIDES`. Because `&&` binds tighter than `||`, SLIDES mode enters the branch even while indicating. I'll add parentheses so `!indicate` covers both modes.

On save, the orb slot writes a `1` marker and then the orb only when one exists. For an empty slot it writes nothing. The loader probably reads a marker byte for each slot, so an empty slot shifts every later field, including the message count. Writing a `0` in the else branch keeps the format aligned. I still need to check that the reader treats `0` as "no orb". On load, the `FileStream` on `tmpPath` is never disposed. A `using` declaration releases the handle so the file can be deleted or rewritten later. The options loader has the same leak and gets the same fix. A test should save a state with an empty orb slot and confirm that it and the following messages load back intact. It should also check that a preview shot in ATTACK bounces exactly like a fired one, without flashing or sound.